The EdgeNode feature-flag constants, such as NODE_FEATURE_FLAG_DISABLE_POWER_SAVING and the flow-measurement and A2 flags, do not match the unsigned feature word that NodeFeatureFlags returns and SetNodeFeaturesFlags takes. Every place that sets or clears a bit has to cast the constant first, which is noisy and easy to get wrong. The flags should combine with the feature word directly, with no casts.

Today the modem power-saving code reads ranger.EdgeNode.NodeFeatureFlags into a UInt32. It clears or sets NODE_FEATURE_FLAG_DISABLE_POWER_SAVING with `~(UInt32)` or `(UInt32)`, then writes the word back through SetNodeFeaturesFlags. The "Low Latency" branch sets the bit and every other mode clears it. The flow-measurement and A2 flag code uses the same casts. The casts are only there because of how the constants are typed. If a constant is a signed int, `~constant` is a negative int, and that cannot be implicitly converted in a `uint &=` expression. So the right fix is to declare the constants as uint in EdgeNode once, rather than keep casting at each call site or wrap the casts in helpers.

The constant declarations in EdgeNode have to change with this. Then every cast use in the other forms can be simplified, and any remaining uses still need a look. The set/clear logic and the "Low Latency" comparison stay the same. A test should confirm that each constant keeps its numeric value. It should also confirm that clearing one flag leaves the other bits of the feature word intact, and that setting the flag leaves them untouched too.